The test fixtures that seed player rows each build their own statement to satisfy every required players column. The player query tests derive it from the schema definitions in code. The eligibility tests read DuckDB's information_schema at runtime and splice ids straight into the SQL text. The eligibility tests also carry a copy of the row-dumping helper. These copies can drift apart whenever the players schema changes. I want one shared way to insert a blank player and one shared row reader, used the same way by every fixture.

Today the fixture in PlayerQueryTests takes CareerSchema.PlayersSql, runs it through SqlDdl.Definitions, and keeps the columns that are NOT NULL, have no default, and are not UniqueId. From those it builds an INSERT that puts '' into TEXT columns and 0 into everything else, with the id bound as $id. EligibilityTests does the same job a different way. It queries information_schema.columns, checks for VARCHAR instead of TEXT, and interpolates the id and defaults into the SQL string. It also has a private Rows helper that copies the one in DuckCareerTests. Two derivations of "required columns" can disagree without anyone noticing, for example when a column's declared type maps to a different DuckDB type name.

I'll move the schema-driven version onto PlayerQueryTests as an internal static property, computed once, and have EligibilityTests use it with a bound $id. Its follow-up UPDATE should bind $id the same way. I prefer deriving from CareerSchema over information_schema because it doesn't need an open connection and it matches what DuckSchema.Create builds from. The catch is that the TEXT check only matches that exact declared type string. If a required column were declared VARCHAR or another text type, it would get 0. That case needs a look, but the two tests that depend on it should reveal it. Rows in DuckCareerTests becomes internal, and EligibilityTests' Read calls it, so its DuckDB.NET.Data using goes away.

No new test is needed. The existing player query and eligibility tests are the check: they must still insert rows without NOT NULL violations and read back the same results.